The report code finds the summary stylesheet and the Xsl and Images folders it copies through the WinForms Application's startup and executable paths. When the core runs under a test host or inside the VS add-in, those paths point at the host, not the application folder, so reports break. They should resolve from the application's own folder in every host.

Right now the summary report combines its xsltFile with Application.StartupPath, and CopyNeededFilesTo takes the directory of Application.ExecutablePath as the source for the Images and Xsl folders it copies beside a report. Both are WinForms process paths. In a test runner, or in the VS add-in's AppDomain, they name the host executable's folder, so the stylesheet lookup and the copy both miss. The new job tests already locate shipped files such as TorteRia2000.mdb and SmtpServer.exe through BaseConfiguration.ApplicationPath, so I'll use that same property in both places rather than computing a different base here.

The comment about the summary template has to say "application's folder" now, and the note that FullReportAttachment resolves its stylesheet under the report folder stays as it is. Other uses of Application.StartupPath may still need a look. Tests should check that a standard report written into a temp folder gets its Xsl and Images folders, and that the e-mailed summary transforms with every $...$ token replaced.